Listing API keys filtered by application and environment sends the wrong query keys. The client's List methods on the API key controller take application and environment IDs, but the request carries them as applicationName and environmentName. The server expects applicationID and environmentID, so the filter does not match what callers mean. The request should send the IDs under applicationID and environmentID. Listing should still return the application name, environment name and secret for each key, along with the paging fields. Get and Delete, which really do filter by name, should keep sending applicationName and environmentName.

The parameterless-token List overload takes applicationID and environmentID and passes them on to the jwtToken overload. That overload names its parameters applicationName and environmentName. Because every query key is built with nameof, the IDs go out as applicationName=… and environmentName=…. A summary comment on the first overload even records this mismatch. The cause is simply the parameter names on the inner overload, since nameof turns them straight into query keys.

I could hard-code the strings "applicationID" and "environmentID" in the QueryStringValue.Create calls. But the rest of the controller builds its keys with nameof, and the comment in List warns that renaming a parameter changes the key. I'd rather keep that convention and rename the parameters on the jwtToken overload to applicationID and environmentID, so the signature and the wire agree. Once the keys are right, the summary comment describing the mismatch is wrong, so it goes. Any caller that passes applicationName: or environmentName: as named arguments to this overload will stop compiling and needs updating. The positional call from the other overload is unaffected. I haven't checked what happens when the IDs are null, whether the key is dropped or sent empty; that still needs a look, but the rename doesn't change it. Get and Delete keep their name-based parameters and keys.

The base controller's helpers are having their named parameters renamed alongside this. Get and GetResponse calls now use queryStringValues and action. The named argument that Get and Delete here pass to SendS has to match that method's real parameter name, and it probably needs to be queryStrings. I should confirm that against SendS when I build.

A test should call ApiKey.List with a token, page 1, size 10, displayDeleted false, and IDs "app1" and "env1". It should assert a GET to ApiKey/List?startPage=1&pageSize=10&displayDeleted=False&applicationID=app1&environmentID=env1. It should also check that the returned row carries the application name, environment name and secret, and that the page size comes through.